Coroutines started through the owner-tagged helper keep running after their owning GameObject is destroyed unless someone remembers to kill them explicitly. They should stop on their own once the owner is gone, so callbacks don't touch destroyed objects or throw.

Right now Util.RunCoroutine hands the enumerator straight to Timing.RunCoroutine with the owner's instance id as the tag. That tag only matters if KillCoroutines(owner) is called. MEC coroutines aren't tied to any MonoBehaviour lifecycle, so when the owner is destroyed without that call, the coroutine keeps stepping and probably hits a destroyed object. I want to keep the tag, so explicit kills still work, and wrap the enumerator. Before each step the wrapper checks that owner still compares unequal to null, which is Unity's overloaded check that turns false after Destroy, and then yields the inner Current. Doing this inside the helper is better than relying on every caller to call KillCoroutines in OnDestroy.

Edge cases: the check happens before each MoveNext, so a step already in progress finishes. An owner that is already destroyed at start means the body never runs. Yielded timing values such as waits pass through unchanged, but anything that depends on the identity of the outer handle still needs a look. A test should destroy the owner mid-coroutine and assert that no later step runs.